The spline evaluation code names its intermediate value `half`, but it has nothing to do with halving. It is the curve parameter scaled by the number of segments, whose fractional part becomes the local parameter. The misleading name makes the segment lookup harder to read and review. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

In both the velocity evaluation and the point evaluation, `half` holds `(_nodes.Count - 1)` times the parameter. The velocity path clamps the parameter to 0.0001..0.9999 first, and the point path uses `t` directly. The integer part picks the segment index: a cast in one method, `Mathf.FloorToInt` in the other. Then `half` is reassigned to the leftover fraction and passed as the first argument to `CalculateVelocity` or `CalculateHermitePointData`. Nothing about it is a half, and the existing comment ("half is 2.4") reads oddly because of that.

I'll rename it to `scaledValue` in both methods and update the comment to match, keeping the reuse of the same variable for the fractional part. I'll leave the arithmetic, the clamping and the index/prevIndex/nextIndex wrapping alone. Splitting it into separate scaled and local variables would be clearer still, but that goes beyond a pure rename. The rename is purely local, so no callers are affected.

A related pipe-placement loop named its array `children` even though it holds every active `PipeObject` in the scene, so I'm renaming that to `objects` in the same spirit. Existing tests on sampled positions and velocities at several `t` values, including the ends, should pass unchanged.